A review started from the bookshelf, for a word whose pack is already on disk and which shows the review badge, doesn't count. When the learner finishes it, no review time is saved, the badge on the shelf word stays on, and no reward is given. The same review done from the map handles all three. Shelf reviews should behave like map reviews. A shelf lesson taken after a map lesson in the same session must also leave the word's learn time exactly as the map saved it.

When the learner finishes the review and the Fuxi UI closes in UI_Word_4_Chang, the code only clears Global.isOpenFuxiUI. On the map path the review is recorded elsewhere, but from the shelf nothing calls back into the book that opened the lesson. So nothing saves the review time, nothing clears the badge and nothing grants the reward. I will make that closing branch do what the map does. It will tell UI_WordManager.instance.uiBook to Review with the current time, call ServiceWord.ModifyWordReviewtime for wordSong.wordid, and re-run UI_WordMagicManager.instance.Init, which I expect is what hands out the reward. I'm not copying the map's handling into the shelf code, because routing through uiBook keeps the shelf's own display logic in charge of its badge.

The catch is that UI_WordManager keeps both uiBook and wordItem across opens. After a map lesson, wordItem is still set when the shelf opens the manager through Init. After a shelf lesson, uiBook is still set when the map opens it through InitMap. A stale source could write through the wrong path, for example rewriting learntime on the map word during a later shelf review. So Init will clear wordItem and InitMap will clear uiBook, and the InitMap summary will say so. I still need to check where else wordItem and uiBook are read, to be sure nothing relies on them lingering.

The first test seeds a learn time, puts the pack on disk with a matching resource version, and checks that the shelf word shows the review badge. It then taps the word, learns, and asserts three things: reviewtime is non-empty, the badge is off, and the reward appears with prop 12 at count 1. The second test learns a word on the map and records its learntime. It waits until the clock string differs, so a rewrite would be visible, then reviews from the shelf and asserts learntime is unchanged. Both tests assert that no errors were logged.